In percentage mode, the setting box on the panel will not accept a value up to 100 %, even though the track bar goes to its full end (register value 10000). Users cannot enter full scale in the box. The box's ceiling should match the track bar, so 100 % can be typed in and sent to the drive.

In the percentage case, the panel sets numericUpDown_tab2_set to two decimal places, labels it "%", and calls set_max_min(0, 10000). The register and track bar are scaled by 100, but the box's own Maximum is apparently left at a lower value. So the box clamps before reaching 100 %, and 10000 can never be written to 0x1000 from the box. The simplest fix is to set the box's Maximum to 10000 / 100 right after set_max_min, in the same case branch. That keeps the scale visible next to the register range. Changing set_max_min itself would also touch the other modes, and it probably needs a look to see how it treats the box versus the track bar. The default branch resets DecimalPlaces, and it still needs checking whether its Maximum is reset too when switching modes.

The test already checks that 50.25 becomes 5025. I'll extend it to set the box to its own Maximum, click uiButton_setting, and wait for register 0x1000 to read 10000. That ties the box's top to the track bar's end.